The navigator toolbar setup allocates a StringBuilder for the toolbar template and then immediately throws it away by reassigning the variable to the template read from disk. I want that wasted allocation gone, so the code is clearer and reads as a single step, while the toolbar output stays the same.

Right now sb_Toolbar is first set to a new, empty StringBuilder. On the next line it is overwritten with whatever ZZGeneral.ReadStream returns for the docknavigator.tpl path under base.APP_PATH. Nothing touches the empty instance in between, so it is allocated only to be discarded. It also misleads a reader into thinking the builder might be used before the read. Declaring the variable and initialising it straight from ReadStream does the same thing in one statement.

ReadStream must return a StringBuilder for this to compile as written, and the existing assignment already implies it does. One edge case is worth checking: if ReadStream can return null, sb_Toolbar is null in both versions, so that behaviour does not change. Nothing else in the method needs to change. A test only needs to confirm that the rendered navigator toolbar is identical before and after.